Printers configured with the Kitchen, Offline or Provisional types currently fall through to the normal printer. Kitchen tickets need the ESC/POS receipt output, Offline needs labels, and Provisional needs coded labels. Each should print the way its matching base type does.

Today PrinterFactory.Create switches on config.Type. It has cases only for Label, LabelWithCode and Receipt, and everything else goes to NormalPrinter. The enum also has Kitchen, Offline and Provisional, so those three silently produce the normal printout. That is wrong for a kitchen station on a raw ESC/POS queue, and wrong for label stock. The fix is to map each of them to its existing counterpart: Kitchen to ReceiptPrinter, Offline to LabelPrinter, Provisional to LabelPrinterWithCode. I'll add them to the existing Case lines rather than write new printer classes, since the behaviour is meant to be identical. The Case Else fallback stays, so unrecognized values still get the normal printer. I'll update the summary comment to match.

Tests should print through the real queues with the new types. A Kitchen job should come out as ESC/POS and end with the cut, and with Multiple set it should give one cut job per unit. Offline should give a label on the configured paper size. Provisional with Multiple should number its labels 1/3 to 3/3.